When the branch guard rejects a request (for example a write under a foreign branch, or a failed membership lookup), the client should get the intended status code and an ABP-style JSON error body. Any cookie changes made earlier in that request, such as dropping a stale branch cookie, must still reach the client.

Right now WriteErrorResponseAsync swaps in a fresh HttpRequestFeature and HttpResponseFeature and points Response.Body at a local MemoryStream. It clears the response, sets the status code, and builds errorInfo, but it never writes that info anywhere. The status lands on a detached feature object and the body goes into a stream that is thrown away when the method ends. So the client probably gets neither the intended status nor any error payload. Response.Clear also wipes every header, including the Set-Cookie entries the guard may have added to delete a stale branch cookie.

I'll stop replacing the features and the body, so the real response is used. Before Clear, I'll capture Response.Headers.SetCookie and put it back afterwards, so cookies survive while everything else set earlier is still discarded. Then I'll write the result with WriteAsJsonAsync as an object with an error property holding errorInfo, which matches ABP's error shape. Tests should pin a 403 with code 010003 for a foreign-branch write, a 503 with 010004 when the membership lookup fails, and that an unknown branch still drops its cookie.